Gas-side heat transfer comes out wrong in the turbulent branch. The Prandtl-number correction in the denominator always cancels to zero, and the P correction is a constant factor of two. A boiler with net heat input of exactly 2,000,000 also misses the large-tube sizing branch. Both give inaccurate designs, so the results need to match the intended correlation and threshold.

In the turbulent branch, NuGas is built in the Gnielinski style: Nuf·(Re−1000)·Pr divided by 1 + 12.7·√Nuf·(Pr^x − 1), times (1 + P^y). Both exponents are currently 0.0. So Pr^0 − 1 is always zero and the denominator is always 1, and 1 + P^0 is always 2. Neither the Pr correction nor P has any effect. The correct exponents are 2/3 in both places, so I'll write them as 2.0 / 3.0 rather than a rounded decimal. The Re 2300–10000, 0.1 < P < 1 override that follows is left as it is. Pr = 1 is a useful check, since the denominator still collapses to 1 there.

Separately, the non-matching boiler-type branch uses a strict > 2000000 on HL.NetHeatInput, so exactly 2,000,000 falls through to the next branch. That should be inclusive. The b.f.윊() comparison is unclear and stays untouched. Tests should pin tubeOD = 76.2 and tubethk = 3.25 at exactly 2,000,000. They should also check NuGas against a hand-computed value for Pr ≠ 1 and P ≠ 1 in the turbulent range.